On the sale invoice grid, when Case and Free are shown, typing a free quantity on a line overwrites that line's Case and Loose values with the free quantity's split. The packs shown should stay those of the sold quantity, so the line's pack count stays right.

In the cell-end-edit handling for DGVSaleInv, the ColFree branch splits the free quantity into a case part and a loose part by the same rules used for the sold quantity. It then writes Decimal.Truncate(_ColQnty) into ColCase and _ColLoose into ColLoose. So after typing quantity 3 and then free 1, the Case column shows the free's packs instead of the quantity's 3. The split of the free value can still feed whatever else needs it. I only drop the two assignments so the Case and Loose cells keep what the quantity edit put there, and I reword the comment to say so. TaxCalculation still runs when BeginEdit is true. Whether tax or totals read ColCase and now see different values still needs a look.

In the existing sale test, I make ColCase and ColFree visible, type 3 into ColQnty and 1 into ColFree on row 0, and then assert that ColCase reads "3".